Units blocked by static obstacles are blocked on the wrong side: the arc kept clear is centred away from the wall, so bodies can press into walls yet cannot step back from them. Hit picking also records a ray distance that does not match the distance the pick is based on. And a unit with no main-hand weapon or mind-type head icon still looks like it has one. All three should behave correctly.

In the static obstacle loop of CUnitBody, I build a perpendicular normal from the segment's two endpoints. Today I negate it when centrDist.Dot(normal) is positive, so it always points from the segment centre back toward the body, and the blocked arc is centred on the direction away from the wall. That is backwards: the direction to forbid is the one heading into the wall. Flipping the test to less-than-zero makes the normal point from the body toward the segment centre, so the arc now covers movement toward the wall. I also update the comment, including its +Y example, so it stays true. A test should put a segment straight ahead along +Y and check that motion along +Y is blocked and motion along -Y is not. The case where the body sits exactly on the segment's line (dot product zero) leaves the normal unflipped either way.

In the picking routine I set m_rayDist from ri.getDistance() after ri.getRay(). The routine already holds dist0, and that is probably the distance the pick really compares against, so I store dist0 and keep the two in step. I still need to check how dist0 is computed above.

Finally, m_mainHandWeapon and m_headIconMindType start as empty Groups, so null checks like the ones guarding m_bodyArmorZone never fire for a unit without them. Making them null by default fixes that, but I need to check every use of these two fields for access without a null guard.